Restocking goods on the intake form has three problems. Changing the unit of goods that already exist is silently dropped: the saved record keeps the old unit. If saving the goods fails, an intake record is still written, so the history shows stock that never arrived. If adding a new goods type fails, a message appears but the goods are still saved under whatever type was set before. Intake should keep the unit that was typed in, and a failed step should stop the save so the data stays consistent.

In btn_add_Click, the type step inserts a new type when one is needed. If that insert fails, it only shows "Type添加失败！" and carries on, so the goods row is written with the earlier this.TypeID. The known-goods branch builds an update that sets TypeID, GoodsName, prices, Company, Quantity, GodownID and Remarks but never Unit, so a changed unit is lost. Both the update and insert branches show a failure message and then fall through to the detail-table write, which appends an intake record anyway. The doc comment on that record even says "whether or not that write succeeded".

For the type failure I throw instead of showing a box and returning. The handler probably wraps its work in a catch that shows the message, but I still need to check that. A bare return would also work, but a throw keeps one exit path for every failure in that section. For the goods failures, a plain return after the existing message is enough, because the intake record is only written after that point. For the unit, I add Unit as a parameter to the update, passed through Quote like the other text fields. I use a new placeholder index so the existing arguments stay in their current order. The insert path needs no change for this. The comment on the intake-record method should then say the record is written only once the goods write has succeeded.

A test should restock a known barcode with a new unit typed into txt_Unit, click btn_add_Click, and assert that Goods.Unit for that barcode reads the new value. It would also help to check that a failed goods write leaves no new intake row. Making that write fail is awkward to set up, though.